The map definitions fail to build. The part of MapData that fills in each area assigns a long list of properties (name, terrain, enemy scaling, drop tables, milestones, dungeon grid, infinity thresholds and so on), but none of those properties is declared on the class. One exploration milestone, the `unlockEquipment` one at 5, is also written with arguments that fit no way of making a milestone. The class needs to compile. An area that has no entry for its level and type should come back empty rather than throw: blank name, empty lists and empty drop tables.

The area-filling method in MapData switches on level and type and assigns whatever applies to that area. Its summary already promises that a pair with no case keeps the field defaults, so callers get an empty area rather than an error. Nothing declares those fields, though, so there are no defaults to keep and nothing to assign to. The supporting types now exist elsewhere: `MapType`, `MapTerrainType`, `MapModifier`, `ExploreMilestoneType`, `DropTable`, `Drop` and `MapExploreMilestone`. What is missing is the state on MapData itself.

I'll declare every field the switch touches, grouped by what it is for: identity, battle waves, enemy scaling, drops, exploration, the dungeon, tunnel and trial grid, and the infinity portal. The defaults carry the "empty area" promise. Every `List` and `DropTable` starts as a fresh empty instance, because `EnemyData` and `DropTable` already expect tables to be walked without null checks, and callers probably do the same with map lists. `mapName` starts as "" so it can mark a level and type pair with no area. `currentlyAvailable` defaults to true, so an area only needs to set it when it is locked. The scalar fields keep their language defaults.

The milestone at 5 passes `8f, 0.1f` with `unlockEquipment`. `MapExploreMilestone` has only two constructors: one takes a required explore value, a type and a float value, and the other takes a required explore value, a type, an item id, a drop chance and a level range. Four trailing-free arguments match neither. I could add a third constructor to accept that shape. But an `unlockEquipment` milestone is supposed to carry a `Drop` with a level range, and a constructor without one would leave `drop` null, which breaks whatever reads it. The milestone at 4 in the same list reads `8, 0.1f, 3, 7`. Giving the one at 5 the same item id, chance and levels as the one at 4 is the smallest change that compiles and yields a real drop, so I'll do that. Whether the same item twice is the intended design is worth confirming with whoever tunes that area.

I also need to check the rest of the switch for field names I haven't declared or have typed differently. For example, `explorePrecentRequired` keeps its existing spelling because the assignments use it. The multipliers are doubles while the base stats are floats, and the literals in each case have to match. Other milestone calls probably need the same argument-shape check.

A test should ask for a level and type pair with no case and confirm three things: `mapName` is "", the lists and drop tables are non-null and empty, and `currentlyAvailable` is true. It should also build the area containing the two equipment milestones and confirm the milestone at 5 has a non-null `drop` with item id 8, chance 0.1, and levels 3 through 7.